The RTF report builder repeats the same inline escaping of backslashes and braces in six places: the heading and plain branches of AddText, and each of the four error and warning loops that rebuild the RTF text. Keeping these copies in step is fragile, because a fix to one could miss the others and leave some sections rendering differently. I want a single place that defines how report text is escaped for RTF. The output must stay exactly as it is now, with backslashes and braces appearing literally in every section.

Right now, AddText(string, bool) puts the caller's text into rtfText. A heading is wrapped in \b … \b0\par, and plain text is followed by \par. Before either is written, the text goes through a chain of Replace calls: each backslash becomes a double backslash, then { becomes \{, then } becomes \}. The method that rebuilds textAsRTF from fileLevelErrorsRTF, recordLevelErrorsRTF, fileLevelWarningsRTF and recordLevelWarningsRTF runs the same chain on each entry. So there are six copies of one rule, and nothing keeps them in line.

Nothing is broken in the output. The need is maintainability. Backslash and braces are RTF control characters, and which characters need escaping is one decision, not six. If someone later finds another character that needs handling, they would have to find every copy, and missing one would give a report where headings and error lists escape differently.

I'll add a small private static helper in this class that takes a string and returns it escaped, and call it from all six sites. Static fits because the helper uses no instance state, and private because the escaping is an internal detail of how this class writes RTF. I'm keeping the exact Replace order. The backslash must be doubled first, or the backslashes added in front of braces would get doubled too, and \{ would turn into \\{ and stop escaping the brace. I'm not reaching for StringBuilder or a character-by-character loop. The current form is clear, and this is a pure refactor, so the output has to match byte for byte. The comments in AddText just need rewording to say the text is escaped so it appears as written, and the helper gets a short summary saying why these characters matter.

Edge cases stay as they are. A null string would still throw, now from inside the helper rather than at the call site, so any null handling the callers need is unchanged. Characters outside ASCII are not touched, now or before. Whether RTF readers render them correctly is a separate question I'm not taking on here. The surrounding \b, \b0 and \par markup and the newline after each entry stay the same.

A test should check that text containing a backslash, an opening brace and a closing brace comes out as \\, \{ and \} in both heading and plain AddText output and in each of the four error and warning sections. It should include a case like "a\{b}" to fix the replacement order, expecting "a\\\{b\}". A before-and-after comparison of a full generated report would show that the output has not changed.